The team-selection screen and the team-balance check are hard to read. The "Choose a Team" buttons pass bare 0 and 1 for SWAT and Militia, even though a team enum exists. In the balance check, the other team's head count is stored in a variable called "difference", which suggests a subtraction result rather than a count. Anyone changing team order or balance rules can easily misread this code. The wanted outcome is that team identities and counts are named for what they are. Behaviour stays the same: same buttons, same labels, same refusal message.

Right now the team picker calls guiScoreboard.GetTeamPlayerCount(0) and ChooseTeam(0) for the "SWAT - Blue" button, and uses 1 for "Militia - Green". The meaning of 0 and 1 lives only in the label strings. GameLogicTeam.Team already has SWAT and Militia members, so I'll cast those to int at both the count call and the ChooseTeam call. If the enum ever gets reordered, the buttons will follow it instead of silently pointing at the wrong team. I'm assuming SWAT is 0 and Militia is 1 in that enum. I still need to check that, because otherwise the cast would change behaviour rather than just name it.

The second issue is in the join and switch validation. Both paths read the other team's size into a local named "difference". In the joining path it is just the other team's count. In the switching path it is that count minus one, because the switching player leaves that team, as the existing comment explains with the 4-to-3 example. Neither value is a difference. I'll rename it to otherTeamPlayerCount in both blocks. The comparisons stay exactly as they are: playerCount greater than the other count, or playerCount at or above GuiScoreboardTab.MAX_PLAYERS_PER_TEAM, both producing "Too many players on that team".

I'm leaving the `teamId == 0 ? 1 : 0` expressions alone for now. They compute "the other team" and would need a small helper or enum logic to express cleanly. That is a separate and slightly larger change, and I want this one to be purely about naming. I'm also keeping the odd spacing in `ChooseTeam(x )` to keep the edit minimal.

A test, or a manual check, should confirm that the SWAT button still selects team 0 and Militia selects team 1, with counts shown from the matching team. The balance rule should be unchanged: joining a 3-player team when the other has 3 is allowed, joining one with 4 against 3 is refused, and switching from a 4-player team to a 3-player team is allowed. A full team should also still be refused at the max.